The ordinary token's gear kind is named in a way that doesn't match its premium sibling, SuperToken. It should get a plain name that pairs with SuperToken. Tokens must keep the same model, scan header and "Insert into Prize-O-Matic" hint, and other gear must keep "Unique reward".

In this file the gear kind decides two things. When building the prefab, a check of kind == GearKind.RewardToken || kind == GearKind.SuperToken picks the token model path, using "SuperToken" or "RewardToken" as the stem. The same test then sets scan.subText to "Insert into Prize-O-Matic" for tokens and "Unique reward" for everything else. Both places name the enum member directly, so renaming the member breaks the build here until they follow. I'll point both checks at GearKind.Token.

I'm deliberately leaving the stem string "RewardToken" alone. It probably names the token's assets, and changing it would break loading for no benefit. I'm also not adding an alias member: two names for one value would undo the cleanup. The enum declaration and any other references to the old name need updating too. Whether a kind is ever stored or sent by name, for example in config or snapshots, still needs a look, because a rename would break that.

A test should pin down three things. Token and SuperToken still get the token models. Both still get the Prize-O-Matic hint. Any other kind still shows "Unique reward".